The two gravity vectors in FlareRotate have numbered names that say nothing about direction. Anyone reading the rotation switch has to look up which one is vertical and which one is horizontal, which makes the up/left/down/right transitions easy to get wrong. Rename them so that each name states its direction. Gameplay must stay exactly the same.

FlareRotate holds two gravity fields. `gravityOrientation1` is (0, 20, 0), pointing up. `gravityOrientation2` is (20, 0, 0), pointing right. The rotation switch steps CurrentGravity from Right to Up to Left to Down and back to Right, and it sets gravityVec from one of these fields, sometimes multiplied by -1. The numbers 1 and 2 carry no meaning, so checking that Up gets the positive vertical vector and Left gets the negated horizontal one means jumping back to the declarations. I'll rename them to `gravityUp` and `gravityRight`, which match the positive direction each vector points in and the MazeGravity names used in the same switch. Choosing the positive direction as the base makes the "* -1" cases read naturally as the opposite direction. That is better than splitting into four separate fields, which would repeat the values and mean more to keep in sync.

This is a pure rename, so values, the order of the cases and the position offsets stay as they are. Both fields are private, so only this class references them. I'll update every use inside the switch. The summary comment above the fields already describes them as the sideways and vertical vectors, so it can stay. No test needs new behaviour. A check that each MazeGravity case still produces the same gravityVec and the same next CurrentGravity would confirm nothing shifted.